The ShopKonfiguration entity does not describe the shop connector settings table as it really is. Its column notes use plain camel-case names like shopId and maxPull, while the table (tShopConfig) uses prefixed names like kShop and nMaxPull. MaxEntities has no column note at all, and the lengths of the text and rowversion columns are not recorded. A configuration created in code also gets a quick sync limit of 50, but new configurations should start at 10. The entity should match the table's real column names and defaults, in the same style as ShopSubshop, so mapping and new rows behave correctly.

Today ShopKonfiguration is a partial class deriving from EfBaseEntity. It pulls in Catel.Data, the Ef namespace and the Modell namespace through using directives. Every property except MaxEntities carries a trailing comment naming its column, but those names are camel-case guesses such as shopId, import and maxQuickSync. One of them, bilderBeiImportLöschen, even has an umlaut. MaxEntities is written as System.Nullable<int> with no column comment. The constructor sets MaxBilder and MaxEntities to 10, MaxPull and MaxQuickSync to 50, and the three tax and customer flags to false. It then calls an InitializePartial hook, which is declared as a partial method.

The entity sits on tShopConfig, where keys use a k prefix, numeric and flag columns use n, and strings use c. So the primary key is kShop, the switches are nImport, nUploadBilder and the like, and the shipping country is cVersandlandISO. The comments are the only place in this class that records the mapping, and they point at columns that do not exist under those names. The stored default for the quick sync limit is 10, not 50. A configuration built in code therefore differs from one the database would create with no explicit value.

I am rewriting the class in the same form I am giving ShopSubshop, not patching the comments one by one. That form is a plain class deriving from Ef.EfBaseEntity, headed by a comment with the table name. Each property comment names the real column and states a length where one applies: 3 for cVersandlandISO and 8 for Rowversion. I am dropping the partial keyword and the InitializePartial hook. Nothing in the class needs a second part, and the sibling entities read more consistently without it. MaxEntities becomes int? like its neighbours and gets its nMaxEntities note. A few short summaries record the points that are easy to get wrong. The byte switches are nullable, so null must be kept apart from 0. MaxMb is a decimal megabyte figure where null means nothing is stored. MaxPull is non-nullable and defaults to 50.

The constructor keeps MaxBilder and MaxEntities at 10, MaxPull at 50 and the boolean flags at false. It changes MaxQuickSync from 50 to 10, and the comments in it must say so. The existing comment claims MaxQuickSync starts at 50, and I do not want to leave that behind. These values only matter for objects built in code. Rows loaded through EF overwrite them, so existing shops are unaffected, and only newly inserted configurations pick up the new quick sync default.

Beyond this class, I need to check that no other partial declaration of ShopKonfiguration is still compiled into the project. The class becomes non-partial, so a leftover partial part, or code that implements InitializePartial, would stop the build. The EF model configuration that maps this entity to tShopConfig probably needs a look too, to confirm it uses the k/n/c column names these comments now describe. The comments themselves drive nothing. I should also check whether anything relied on MaxQuickSync being 50 for a freshly built configuration.

A test should construct a new ShopKonfiguration and pin down its defaults. MaxBilder and MaxEntities should be 10, MaxPull 50 and MaxQuickSync 10. SteuerDurchWawiBerechnen, KundendatenAktualisieren and VersandSteuernDurchWawiBerechnen should be false. The nullable byte switches and MaxMb should still be null. A round trip through the context would confirm that loaded values replace these defaults and that the mapping still reads every column.